The CoreLocation binding wrappers are hard to read. Several getters and static methods store the native call's result in a temporary named `returnValuet` and then return it on the next line. The name looks like a typo, and the temporary adds nothing in most places. One comment also has a typo ("change is" where it should say "change it"). I'd like these spots tidied so the wrappers read plainly and consistently. Public names and runtime behavior must not change: every property and method should still return exactly what the native side returns.

Today `LocationServicesEnabled` and `SignificantLocationChangeMonitoringAvailable` each call their `UP_CLLocationManager_...` import, put the bool in `returnValuet`, and return it. `CLLocation.Coordinate` does the same with the serialized string before casting the result of `_Serializer._Deserialize` to `CLLocationCoordinate2D`. `CLLocationManager.Delegate` stores the delegate id string and then passes it to `_ObjectCache._Create`. In all four, the odd local only obscures a one-step wrapper. The comment in the delegate setup block says "change is" where it means "change it."

For the two static bool methods and the coordinate getter, I'm returning the call result directly and dropping the temporary. Nothing happens between the call and the return, so evaluation order and semantics are the same. The coordinate cast still unboxes, and a non-`CLLocationCoordinate2D` value still throws `InvalidCastException`, as the existing comment says. For the `Delegate` getter I'm keeping a local but renaming it to `handle`. Inlining there would give a long nested call, and the native string really is a handle that gets resolved through `_ObjectCache`, so a descriptive name reads better than folding it in. I'm not renaming any `DllImport` entry points or public members, because the native side binds by those names. The comment typo gets fixed while I'm here.

This is a pure readability change with no behavior difference, so no new test is needed. Existing coverage, if there is any for these wrappers, should still pass unchanged. Any test should check that `Coordinate` deserializes and casts as before, that `Delegate` resolves through the object cache, and that both static availability checks pass through the native bool. Other wrappers in the file probably use the same `returnValuet` pattern, and it's worth a look whether they should be tidied the same way.